Soldiers whose Range is set to 0, or to a negative value, never finish their run. They keep creeping toward their destination and never start firing. Such soldiers should still arrive and switch to firing, and positive Range values should behave as they do now.

In the RUN state, arrival is tested as a box of plus or minus Range on x and z around DestPos, with z compared against DestPos.y. Movement is a Lerp that only approaches the target and never lands on it exactly. With Range at 0 the box shrinks to a single point, and a negative Range makes it empty. Either way the condition never holds, so enemyState never becomes FIRE and the soldier is stuck. I will use a local box size that equals Range when Range is positive and falls back to 1 otherwise, and use it in all four comparisons.

I am not using Mathf.Max(Range, 1), because that would also widen small positive ranges such as 0.5 and change how they behave today. Snapping the position onto the target would also work, but it touches the movement code, which I want to leave alone. The comment should say that 1 is the fallback for non-positive Range. Tests should cover three cases: Range of 0 reaches FIRE, a negative Range reaches FIRE, and a positive Range keeps its current box exactly.